Each ToXml implementation across the GeneXus SDT classes names its locals differently for the same steps: the stream is ms, memoryStream, memStream or mStream, and the namespace set is xmlNamespaces or xmlSerializerNamespaces. That makes the copies harder to compare and maintain. Use one naming scheme everywhere, with no change to the XML produced.

This ToXml follows the same sequence as its siblings. It builds an XmlSerializer for GetType() with sNameSpace. It writes through an XmlWriter into a MemoryStream, leaving out the declaration unless includeHeader is true. It registers sNameSpace under the empty prefix and serializes. Then it seeks back to the start, reads the stream with a StreamReader, closes the stream and returns the string. The only problem is naming. Here the locals are ms, xmlWriter and xmlNamespaces, while other files use memoryStream, memStream or mStream for the same role. I am settling on stream, writer and ns. The reader keeps each file's own name, which is sr here.

I am limiting this to a pure rename. I could also wrap the stream and writer in using blocks or pull out a shared helper, but either would change behavior or structure, and that does not belong in a consistency pass. The risk is a stale reference left behind, so the build is the check. Every use of the old names has to be renamed, including the Seek, the StreamReader constructor and the Close. The remaining ToXml copies probably need the same treatment. A test should confirm that the output is unchanged both with and without the header, and with an empty sNameSpace.